Nains misbehave in several small ways. Their configured scale never takes effect, and neither does the size of their working bounds. An explosive ball only thaws a frozen nain when screenshake is set above a threshold. The valid-projectile list is built from stale data rather than from the loaded JSON. Nains should look and behave the same whatever the player's screenshake setting.

In Start, the code calls Set on transform.localScale and on workingBounds.extents. Both are Vector3 values handed back by property getters, so Set only changes a temporary copy and the nain keeps its default scale and extents. Assigning a new Vector3 to each one makes them stick. In SetStatusFromBall, the screenshake check sits in the same condition as isExplosive, so SetFrozenStatus(false) is skipped when screenshake is low. A cosmetic setting should only decide whether workingBurningTrail plays, not the gameplay effect. So I nest that check and always unfreeze on an explosive ball. In the loader, validProjectileString is split before JsonUtility.FromJsonOverwrite runs, which means the array is sized from the old string. Overwriting from the JSON first fixes the count.

Bigger nains change collisions and timing, which probably explains why the integration tests nearby need longer waits and a different endless seed. Tests should check that localScale equals scale after Start. They should also check that an explosive ball unfreezes a nain when screenshake is zero, and that validProjectiles has the length given by the JSON string.